The dispensing test checks that a dose recorded with a pill count shows as taken on the client's shift view. It does not cover a dose recorded without a pill count. The test should confirm that such a dose, such as the evening one, still counts as taken today.

The test now inserts a dispensing for the morning recurrence (Recurrance 3) with a pill count. It fetches the client through GetListDispensingClient and asserts that WasTakenToday is true and NumberOfPillsTakenToday is 2. Then it removes the dispensing and checks that PillCount goes back to 30. Nothing checks a dispensing that has no pill count. If the taken-today logic depends on a non-null count, such a dose could silently show as not taken, and the current assertions would miss it.

I'll add a second InsertDispensing for RecurrenceTypeID 5 with DispensingTypeID 9, leaving the pill count out. I'll assert that it succeeds, reload the shift view, and assert that the single recurrence with Recurrance 5 has WasTakenToday set. I won't assert anything about its pill count, since what an absent count should report is unclear. I'll put this before the existing removal step, so the later PillCount check still sees only the first dispensing's effect. That rests on the count-less dispensing leaving PillCount unchanged, which probably needs a look in the service.